When Boss3 (and similar bosses) lands after being knocked back, it goes back to walking but plays the default animation instead of the walk cycle. Big-hit explosions also appear at the wrong height, because the shot's height is added on top of the enemy's own Y. Walking should look like walking, and sparks should appear where the blow lands.

On landing, Boss3 snaps pos.Y to h and sets state to ENEMY_STATE.WALK, but then jumps the animation player to Boss3_ANM.DEFAULT. State and animation disagree, so the boss slides around in its default pose until something else changes the clip. The fix is to jump to Boss3_ANM.WALK, which matches the state being set. Boss2 has the same landing code and needs the same fix. For a big hit, the explosion spawns at pos + (0, shot.pos.Y, 0). That adds the shot's absolute height to the enemy's height, so an airborne or raised enemy gets the effect floating too high.

I'll build the explosion point from pos.X, shot.pos.Y and pos.Z. Then the effect sits on the enemy horizontally, at the height where the shot hit. The other enemy classes use the same spawn expression, so they get the same correction. A test should check that an enemy with nonzero pos.Y, hit by a big shot, spawns its explosion at exactly shot.pos.Y. Another should check that a landing boss shows the walk animation.